Two enemy bugs need fixing. After going back, enemies lose their world stat bonuses because they come back with bare reset stats. And when every pooled death animation is busy, a kill makes the enemy vanish but pays no gold or experience. Both should behave like the normal case.

In the regular setup loop, each enemy gets `ResetStats()` and then `AddWorldStats(_world.StatSos)`. The comment there says GoBack only resets and does not add world stats again. The second reset loop, which is probably the GoBack path, does exactly that. Enemies after going back are therefore weaker than the world intends. The fix is to add world stats in that loop too, right after the reset, and to update the comment so it no longer describes the old behaviour. Since the stats are reset first, nothing gets stacked twice.

When the pool runs dry, the death path spawns a new manager, calls `Init`, and adds it to `_deathAnimations`. It then only hides the enemy. The new animation is never reset for that enemy or activated, and the payout probably happens as part of the animation running. So I'll call `ResetDeathAnimation(enemyUnit)` and `SetActive(true)`, which probably mirrors what a pooled animation gets.

A test should occupy every pooled animation, kill an enemy, advance the game, and check that gold and run experience both rose. The GoBack fix could also use a test that enemy stats match the pre-GoBack values.